The HTTP helper namespace is spelled `weltator.net.RestCsharp`, which misnames the RestSharp library it wraps. That confuses anyone reading or searching the code. Rename the namespace to `weltator.net.RestSharp` everywhere, so all callers, including the test that looks up `HttpRequester` by reflection, keep working.

The class that wraps RestSharp sits in `weltator.net.RestCsharp`. Callers reach it in two ways. Most use `using` directives. A few use fully qualified calls like `net.RestCsharp.HttpRequester.Post` and `PostSync`. I am renaming the namespace and moving the file, so every one of those references has to change with it. The compiler will flag any I miss in ordinary code.

The test here is the risk. It fetches the type by string with `Assembly.GetType("weltator.net.RestCsharp.HttpRequester")`. If the string is not updated, `GetType` returns null and the test dies with a NullReferenceException at `GetMethod`, not at compile time. So I change that string to `weltator.net.RestSharp.HttpRequester`.

One thing to check: inside `weltator.net`, a child namespace called `RestSharp` could shadow the external `RestSharp` library. The moved file itself still has `using RestSharp.Deserializers` and `using RestSharp.Serializers`, so those need a compile check. The test itself is the check: it must find `PostSync` and invoke it for `QueryCouponResult`.